The test suite can drive the model and single views, but nothing exercises the real bar the way a person uses it. That means launching the program, answering the login dialog, clicking a section to open its tooltip, typing a place name and pressing Enter, and checking the tiles that appear. Tests that do this, and tests of study logging through sliders and buttons, need shared helpers in the test harness. Today the only login helper is tied to a model that has already been built.

Right now the harness's Prompt writes the login values into the registry key under "VB and VBA Program Settings\PritavikCommunityBar\UserProperties". It then starts a thread that clicks OK and calls model.PromptForLogin(). That only works when the test holds a MainModel. When the program itself builds the model, as constructing a CommunityBar does, the dialog is raised somewhere the test cannot reach. I'll split the setup into AnswerLogin, which stores the values and arms the click for the next dialog. Prompt then becomes AnswerLogin followed by PromptForLogin, so existing callers behave the same.

The bar tests also need to act on controls the way a user would. OnClick, OnKeyUp and OnScroll are protected, so a Raise helper invokes them through reflection with the given EventArgs. That means adding the System.Reflection using to this file; I still need to check the file's usings for that.

The depth-first Find<T> currently sits in the chat test file. I'll move it here as Harness.Find so both test files share one copy, and update the chat test's calls.

Tooltip views open in their own forms, so a search under the bar won't find them. Shown<T> walks Application.OpenForms and returns the form itself if it is a T, otherwise the first T inside it, or null. The null case is what lets a test wait for a tooltip to close.

The bar test should pin down that the place the bar creates is named "Lab", and that the joined person's tile reads "Ann\nOnline".